The mega bonus offers local reminders, and the notification class already has IDs and "scheduled" flags for them, but nothing ever schedules them. Only cancelling exists. A player who gets a bonus and walks away is never reminded to start, never warned that time is running out, and never told that a finished bonus is waiting to be collected. When new bonus details arrive, the right reminders should be scheduled once each. The reminder that no longer fits, such as the time-running-out one after every game is played, should be dropped, so players come back and claim rewards they have earned.

Right now the notification singleton holds the notification IDs and the local-storage flag names (START_NOTIF_SCHEDULED, ONE_HR_LEFT_NOTIF_SCHEDULED, COLLECT_NOTIF_SCHEDULED). It also has cancelNotif, which cancels through NativeCall and clears the flag. Nothing sets those flags to true, so none of the reminders can ever fire. The lobby side is being wired to react to MegaBonusDetails, and it wants something it can call with those details to decide which reminders apply. I'm adding a public scheduleNotifs(details) and a private scheduleNotif helper next to cancelNotif.

The decision depends on progress and time. If currentGCount has reached targetedGCount, the one-hour-left reminder is pointless. I cancel it and schedule a collect reminder one hour out, naming the bonusAmount, then stop. Otherwise, while no game has been played and time remains, I schedule the start reminder at half the remaining time, naming the game count and gameType. Separately, if more than an hour remains, I schedule the one-hour-left reminder at an hour before the end. When an hour or less remains, there is no point scheduling it. To get the remaining time, I subtract the current time in milliseconds, from DateTime.Now ticks, from details.timeLeft. That treats timeLeft as an end moment on the same clock. I still need to check this against what the server actually sends, because the tests feed small values like 5000.

Details arrive more than once, on each lobby refresh and after each game. So scheduleNotif returns early when the flag is already set, instead of cancelling and rescheduling every time. That keeps one pending reminder per kind and doesn't push the start reminder further out on every message. The flag is stored only after the NativeCall, and cancelNotif already clears it, so a bonus that completes frees the one-hour slot correctly. NativeCall's ScheduleLocalNotification takes the delay as a string, so I pass the milliseconds as text. On desktop it does nothing, which is fine, but the flags still get set there.

Tracking: the collect reminder and the start reminder reuse TrackingConstants.REMINDER_COLLECT_MEGABONUS and REMINDER_NO_PLAY_MEGABONUS_2. TrackingConstants has no entry for the one-hour case, so I keep a private constant for that st2 value in this class rather than touching that file for one string. An ONE_HOUR constant of 3600000 ms covers both the collect delay and the lead time before the end. I also need using System for DateTime and TimeSpan. On the caller side, ParentController should invoke this once the details have arrived. That wiring belongs with the details handler changes happening alongside.

A test should pin down the branches rather than the native calls, since those are inert on desktop. A completed bonus should set the collect flag and clear the one-hour flag. A bonus with zero games played and plenty of time should set both the start and one-hour flags. A second details message should not reschedule anything already flagged. With an hour or less remaining, the one-hour flag should stay unset.